The sales user control code files carry `using` directives for namespaces they no longer use, such as the Sales BAL, the cache managers, the resources and the keyboard namespaces. This clutter hides what each file really depends on. It makes it harder to move or drop those namespaces. The files should import only what they use.

This control file in the RenneLia.SalesUserControls namespace imports RenneLia.BAL.Sales, RenneLia.Common.CacheManagers, RenneLia.Resources and RenneLia.Keyboard. Nothing in the body probably draws on them any more. The other namespaces it lists are still needed: the SalesBAL, InventoryMastersBAL and AccountMastersBAL namespaces, OrderVouchers, SystemBAL, the BE alias, Common.Resources, Settings and so on. I only drop directives. The other option would be to qualify the remaining uses or add aliases, but that only makes sense if a type is really used, and here it is not. The sibling control files get the same pruning so the folder stays consistent.

The risk is an extension method or a type that is resolved quietly through one of these namespaces. Examples are a keyboard helper or a cache lookup called as an extension, or a resource class that happens to share a simple name with something in RenneLia.Common.Resources. I still need to check each of these before removing the directive. The check is a clean build of the project with no new missing-type or ambiguity errors. Runtime behaviour should not change.